The tile control cannot be rebuilt. When the tile-building routine runs a second time on the same control instance, the old tiles, wrap panels and stack panel children stay in place. The loop then reads the leftover entries by index, so the result is a mix of old and new tiles. Calling it again with a new list of titles should replace the earlier tiles cleanly. Separately, a canvas smaller than the gaps between tiles should not produce negative tile sizes.

Both tile-building routines currently reset j to -1 and TileCount to 0, then build tiles in columns of two. They append to WrapPanels, Tiles and mystackPanel.Children and never clear them. The loop reads Tiles[i], so on a second call index i lands on a tile from the first call, and the stack panel ends up with both sets. The fix is to clear all three collections at the top of each routine, next to the existing counter reset. Both entry points have the same structure, so both get the same three calls. Clearing the visual children matters as much as clearing the lists, because otherwise the old wrap panels stay on screen even once the lists are right. I should check that nothing else holds on to the old tile objects, such as event handlers that expect them to live on.

In ResizeTiles, the zero-height guard only catches a canvas of exactly zero. A canvas a few pixels high or wide still gives negative results from (ActualHeight - 8) / 2 or (ActualWidth - 10) / 2.5, and WPF rejects negative Width and Height. Clamping each result with Math.Max(0, …) keeps sizing legal. I keep the early return, because a height of zero still means layout has not run yet. The comment there should then describe the guard together with the clamp.

Tests should check three things. After two calls with different title lists, Tiles.Count and the stack panel's child count match only the second list. The second list's titles show up in order. Resizing on a tiny canvas gives tiles of size zero instead of throwing.